The code that writes the document data index file and the deep index file names its UTF-8 encoding `encoding1`. It names its stream writer `VisualFingerPrintData`, although that writer holds index data, not visual fingerprint data. The misleading names make this block harder to read and maintain. The names should say what the objects are, and the output and behaviour must stay exactly the same.

This block builds a UTF8Encoding that emits no BOM and does not throw on invalid bytes. It first opens `this.Options.DocumentDataIndexFileName` with FileMode.Create and serializes `indexProperties` through `SerializeFileData`, then closes the writer. It then reassigns the same variable to a new StreamWriter on `this.Options.IndexFileName` and writes `deepIndexObjectData` with a second JSONSerializer. The variable is called `VisualFingerPrintData` even though it holds neither fingerprint data nor a single file's worth of anything. It is a reused writer. The `1` suffix on `encoding1` is unclear and suggests there is a second encoding when there is not.

I'll rename them to `writer` and `encoding`. Both are local to this block, so no other code needs to change. I'm deliberately leaving the structure alone: the reassignment of a single variable, the explicit Close calls, and the two serializer instances all stay as they are. Wrapping the writers in using blocks or merging the serializers might be reasonable later. Either would change behaviour on exceptions, though, and the comment after this block about CloseDwgFile and the catch shows that ordering matters here. A test only needs to confirm that both files are still produced with the same BOM-less UTF-8 content.